The Bluetooth peripheral connection code misbehaves. If the remote side closes the stream partway through a 67-byte packet, the receive thread spins forever instead of recovering. If Disconnect2 is called right after a connect request, the background thread can undo it and keep retrying anyway. Bluetooth clients are also never released: neither the one used for device discovery nor the ones from each failed connection attempt. That leaks resources during long retry periods. A closed stream should lead to a reconnect, an early disconnect should stick, and unused clients should be freed promptly.

Today `mbConnectedWait` is set to true inside `ConnectMe`, which runs on the new thread. So a `Disconnect2` issued between the connect call and the thread reaching `ConnectMe` is overwritten, and the retry loop runs anyway. I move that assignment into the method that stores `mstrParseAddress`, before the thread is created. The flag is then raised synchronously, and any later `Disconnect2` wins. This method is also the path a reconnect from `ReceiveLoop` takes, so reconnects still re-arm the flag. I will probably check `ReceiveLoop` to make sure it does not rely on `ConnectMe` setting the flag itself.

The inner read loop keeps going while `readLength` is below the buffer length and `mbConnectedWait` is true. `Read` returns 0 once the stream is closed, so `readLength` never grows and the loop never exits. I will break out when a read returns 0. The partial packet is then discarded, because `OnDataReceived` only fires on a full buffer. Going by the surrounding code, the next read at the top of the loop probably also sees zero and takes the existing reconnect path. I prefer that to adding a second reconnect branch inside the inner loop. The comments need updating to mention the closed-stream case.

For resources, the discovery `bluetoothClient` gets disposed right after `DiscoverDevices` returns, since only the returned array is used afterwards. In `ConnectMe`, each retry creates a new `BluetoothClient` and drops the old one. I dispose the previous `moHoverMouse` first, with a null-conditional call because it is null on the first attempt. Tests should cover these cases. A stream that returns 0 mid-packet must not loop forever and must not raise `OnDataReceived`. `Disconnect2` called immediately after connecting must stop the retry loop. Repeated failed connects must dispose each earlier client.